The roundabout circulating-and-pedestrians report fragment, like several sibling site report fragments, still depends on the report-templates namespace just to name one report ID and one fragment ID. That coupling should go, so the fragments carry fewer cross-namespace dependencies. The fragment must still read the footnote visibility from the same standard report settings entry.

Right now, when this fragment builds its display, it looks up standardFootnotesVisible. It finds the standard report setting whose ReportID matches ReportSiteOptions.ReportIDs.RoundaboutCapacity. Inside that setting it finds the fragment setting whose ReportFragmentID matches ReportSiteOptions.SiteRoundaboutReportOptions.basic.RoundaboutCirculatingAndPedestrians. Those two names are the only thing that needs AlroVex.SI.UI.ReportTemplates in this file. The sibling fragments are being cleaned up in the same way: enum casts become plain integers and unused usings are dropped. So I'll follow that pattern here rather than move the enums into a shared place. I'll put in 102 and 10204 and drop the using.

The risk is that the literals don't match what the named members stand for. I take 102 to be the roundabout capacity report ID. I take 10204 to be this fragment's ID, which probably follows the report-ID-plus-suffix pattern also seen with 116 and 11601. This is worth checking against the enum definitions before I remove the reference. The templateFootnotesVisible fallback is untouched. A test should confirm two things. First, when no template fragment is set, the footnote visibility stored for report 102, fragment 10204 is the value picked up. Second, toggling that setting changes the result.